On Mono, the new package form in the inventory screen misbehaves. Opening a new package fails on its empty ZAROLVA (locked) value, where .NET just shows an unchecked box. Saving also drops whatever is still being typed in the focused field. It should behave as it does on .NET.

The ucLeltar constructor leaves checkBox1's "Checked" binding with its default NullValue. A freshly added FEJ row has a null ZAROLVA, and Mono's binding throws when it pushes that null into a bool. Setting the binding's NullValue to false right after InitializeComponent makes a null show as unchecked, as .NET does. I set it on the binding rather than defaulting the column, because existing rows and the dataset schema stay untouched. Megoriz casts fEJBindingSource.Current and saves it, but on Mono the text still sitting in the focused control never gets written back to the row. So before reading the row, I call WriteValue on each binding of ActiveControl. If ActiveControl is null, nothing is pushed.

The other half of the Mono trouble is that AddNew leaves Position on the old row. The callers that add packages, articles and base rows set Position to Count - 1 themselves. A test should enter a new package with the storage place still focused, save, and check that both FEJ rows exist with the right TARHELY.